The shared base class for workflow request services keeps its Razor template engine in a field called `axw`. That name is cryptic. It is also exposed under two extra aliases, `_razorTemplateEngine` and `razor`, so the same engine goes by three names. Services that render email bodies, short messages and mobile notification bodies call it through `axw`, and readers can't easily tell what it is. The engine should go by one clear, descriptive name everywhere it renders templates. Rendering and HTML stripping must behave exactly as they do today.

Right now `WFCommonRequestFunctions` stores the engine in `protected readonly IRazorTemplateEngine axw`, assigned in the constructor. It also exposes two expression-bodied properties, `_razorTemplateEngine` and `razor`, that just return `axw`. The attendance request service calls `axw.RazorParse` and `axw.HTMLStripper` for mobile notification bodies (English and Arabic) and email bodies. Its message template is run through Razor first and then stripped of HTML. The deleted-request, administrative, penalty and permission services use the same pattern, and so do a couple of private wrapper methods.

I'll make `_razorTemplateEngine` the real field, assign it in the constructor, and drop the `axw` name. Then every call site in the derived services points at it. The other option is to keep `axw` and steer callers to the alias. But that leaves a meaningless name as the source of truth. I'm keeping `razor` as an alias for now because some services probably still read it, and I need to check who uses it before removing it. Every reference to `axw` has to be updated in the same change, or the build breaks. Searching the project for remaining `axw` uses is the way to confirm that.

Nothing changes in behavior. Parse-then-strip order, the null-coalescing on mobile bodies, and the `IsNullOrEmpty` guard on `MessageTemplate` all stay the same. A test should render a template with known fields through one of these services. It should check that the body keeps its HTML while the message template comes out filled in and HTML-free. It should also check that both English and Arabic mobile bodies get parsed.